Several local variable names in the RE5 conversion code mislead the reader. A loop that creates cache folders calls each path "make". The path to the neighbouring uWp02.arc is called "db", though it is an archive. In the whoosh synthesiser, the state-variable filter's band-pass state is "low2", its high-pass term is "raw", and the low-passed noise is "heldDown". The names hide what the filter does and make the borrowing logic harder to follow. I want clearer names that say what each value is, with behaviour and output left exactly as they are.

Both cache setup routines build folder paths and walk them with a foreach whose variable is named "make". One routine covers models, textures, icons and audio; the other covers models, textures and audio. The loop only calls Directory.CreateDirectory on each entry, so the variable is a folder path, not an action. Naming it "folder" fixes that with no effect on which directories get made.

In Reload, the path built from the archive's directory and "uWp02.arc" is called "db". That suggests a database, but the path is passed to File.Exists and then to new Arc(...) before Cues.Read with the se_wp02 sound path. It is the wp02 archive whose motion sounds are borrowed when the gun has no reload layers of its own and requests 9, 10 and 11 all exist. I'll rename it "wp02Archive" so the condition and the comment about borrowing read plainly. The comment's wording already names uWp02.arc, so it can stay. The borrowing condition and the in-place change to t.MotionSe stay exactly as they are.

The whoosh generator is where the names hurt most. It runs a Chamberlin-style state-variable filter. The term computed as white minus low minus 0.9 times the second state is the high-pass output, yet it is called "raw". The state that accumulates frequency times that term is the band-pass output, and it is called "low2". The existing comment even has to explain that "low2 is the band-pass output". I'll rename them "high" and "band" to match the standard form of the filter. The comment then needs its reference changed from low2 to band. The "filter's two states" comment still fits "low" and "band". The separate one-pole low-pass at 160 Hz is called "heldDown". It is simply low-passed noise, so "lowNoise" fits, and its trailing comment already says what it is.

I'm not restructuring the filter or pulling the coefficients into named constants, even though 0.9, 280, 1150 and 160 are magic numbers. That would widen the change past a rename, and the comments already explain them. The fixed seed 0x2545F491 and the LCG step stay as they are. The order of updates must not change: high uses the old band and low, band updates from high, then low updates from the new band. Swapping any of those would alter the sound.

Every rename is local to its method, so nothing outside should depend on these names. Before settling on each new name I still need to check it doesn't clash with another local in the same scope. "band", "high" and "lowNoise" must be free in the whoosh method, "folder" in both setup routines, and "wp02Archive" in Reload. There is also the rest of the statement that reads the high-pass term. The update line for band is the only consumer of "raw", and the lines for low and shaped[i] read band, with shaped[i] also reading lowNoise, so all of those references have to move together.

For testing, the best guard is that the generated whoosh stays sample-for-sample identical. A test should run the generator at a fixed rate and compare its short array against a stored reference. Because the seed is fixed, the output is deterministic. A second check should confirm that Reload still borrows wp02's MotionSe when uWp02.arc sits beside the archive, and leaves the table alone when it does not. A simple check that both setup routines still create each of their listed folders under the cache covers the remaining rename.